Looking up a feature throws when the "client.fallbackApps" lever is missing, instead of behaving as if no fallback apps were configured. Separately, forcing a fresh feature instance disposes the cached one but leaves it cached, so later lookups can hand back a disposed object.

The feature lookup reads "client.fallbackApps" through app.levers.Get with a null default, then loops over the result. When the lever is absent that array is null, and the foreach throws before any app is tried. The existing comment even says so. The wanted behaviour is that a missing lever counts as an empty list. I'll coalesce to an empty array right at the loop, and keep the null default on the lever read. With no apps to try, feature stays null and the code after the loop handles that as "not found". I still need to check that the rest of the method copes with a null feature.

In the caching path, when forceNew is set and a cached feature exists, it is disposed and the local is nulled. But the entry under key stays in classInstances. Any later non-forced request for the same key would then get the disposed instance back. Removing the key alongside the dispose fixes that. The code further down probably re-adds the fresh instance, which I need to confirm. Tests should cover two cases. First, a missing lever returns null without throwing. Second, a forceNew call followed by a normal call never returns the disposed object.